On several invoice entry screens, typing an invoice code into the code box and pressing Enter is meant to fill the number dropdown with the numbers already issued to the logged-in clerk for that code. Right now it returns nothing, or the wrong numbers, because the lookup does not use the clerk's identity the way selecting a code from the list does. On the two real-estate screens it also queries the general invoice table rather than the real-estate one. Pressing Enter should give the same issued numbers as picking the code from the list, on all six screens.

In the cboKpdm_KeyUp handler of each of these screens, Enter clears cboKphm and fills it from BdBIZ.GetAllFphm, passing the typed code, selfInfo.Kpy_cname and selfInfo.Nsrbm. One screen has a comment saying that cboKpdm_SelectedIndexChanged passes Kpy_ccode here while the Enter path passes Kpy_cname. That explains the bug. The issued-invoice rows are keyed by the clerk's code (the USERID column), so matching them against the display name probably finds no rows. The fix is to pass Kpy_ccode in every Enter handler. I then drop the comment, since the mismatch it describes will be gone.

The real-estate screens, UserControlBdxsbdctyfp and UserControlBdOldjzytyfp, have a second fault. Their numbers live in wlfp_fpk_bdcja, not wlfp_fpk_zhty, yet the Enter path calls the general GetAllFphm. For these two I switch to GetAllFphm_bdcja with the clerk code, which is probably what their selection path already uses; I should confirm that. I could change GetAllFphm so it accepts either a name or a code, but that would hide the inconsistency. Matching the selection path keeps both ways into the dropdown the same. The other four screens keep GetAllFphm and only change the argument.

The test seeds one issued row in wlfp_fpk_zhty (code 144031600111, number 00000003) and one in wlfp_fpk_bdcja (code 144031600811, number 00000004). Both rows belong to the same taxpayer and clerk code. For each of the six screens it sets the code text and invokes the private cboKpdm_KeyUp by reflection with an Enter key event. It then asserts that cboKphm holds exactly the one expected number. Using different codes and numbers per table shows that the real-estate screens read their own table and not the general one.